The serial receive buffer in this port wrapper is linear: incoming bytes are appended at write_ptr, and space at the front is only reclaimed when everything has been read and both pointers return to zero. If the reader keeps falling slightly behind, write_ptr creeps toward the end of the array and the next port read asks for more room than is left. Any exception from the receive path is then silently swallowed. Reception should keep working indefinitely under partial reads, without dropping data silently. Clearing received data should not race with incoming bytes.

Today both the DataReceived handler and ReadPortThread call m_port.Read(read_buffer, write_ptr, bytes_to_read). They hold the lock on read_buffer but never check how much of the array is left past write_ptr. Consumers advance read_ptr, and the pointers go back to zero only once everything is consumed. A steady trickle of unread bytes therefore pushes write_ptr to the end of the array. Read is then asked to write past the end and throws. The handler's empty catch hides that, so the bytes just sit in the port and data appears to stall. The cause is the missing compaction and bounds check, not the size of the buffer.

I'll add a helper, called under the lock, that shifts the unread region to the front with Array.Copy, sets write_ptr to the unread count and read_ptr to zero. It returns the smaller of the requested count and the room left. Both read sites pass that value to Read. Anything that doesn't fit stays in the port's own buffer for the next event, so nothing is lost. I prefer this to a ring buffer because the consumers probably index read_buffer linearly from read_ptr, which still needs a look. Compacting keeps that layout unchanged. Copying on every read is cheap at serial rates. The empty catch becomes a Log.LogException call so failures show up.

ClearRecievedData currently resets the pointers and discards the port buffer without the lock. I'll wrap it in lock (read_buffer) so it can't interleave with a read that is moving the pointers. The read-side code that advances read_ptr should be checked for the same locking. Edge cases: a completely full buffer makes the room zero, and Read with a count of zero should return zero harmlessly. That is worth confirming. A test should fill the buffer, consume part of it, and feed more bytes than the free tail holds. It should then check that order is preserved, that the excess arrives later, and that nothing throws.